Material keyframe tracks in timelines misbehave in three cases. They do nothing after the target is loaded, because the renderer reference is not saved. They fail when the renderer has no material. They keep driving the old renderer after the target is swapped. Material animation should follow its current target reliably.

In TL_MaterialKeyframeTarget the _Renderer field is not serialized. After a load it is null, so evaluation skips the material block completely. The block that checks colour names fetches the renderer when it is missing. It then goes on to use _Renderer.sharedMaterial, and when the renderer has no shared material it probably hits a null reference. The retarget method also sets Target = newTarget and never refreshes _Renderer, so keyframes keep writing to the previous object's material.

I'll give evaluation the same lazy fetch the colour-name check already uses: if _Renderer is null, call GetRenderer() before touching _Renderer.material. I'll also guard the colour-name loop on sharedMaterial not being null. This is cheaper than looking up the renderer on every evaluation. Retargeting will call GetRenderer() right after Target is assigned. Tests should cover three things: a freshly loaded target that animates its material colour, a renderer with no shared material that doesn't throw, and a retargeted track that drives the new object's material and leaves the old one alone.